The XML character-cleaning routine strips valid characters outside the Basic Multilingual Plane, such as emoji and rare CJK ideographs, even though XML 1.0 allows them. Text should keep properly paired supplementary characters and still drop control characters, unpaired surrogates and U+FFFE/U+FFFF.

The pattern is meant to match anything outside the XML 1.0 ranges, but .NET's \u escape reads exactly four hex digits. So \u10000 is U+1000 followed by a literal '0', and \u10FFFF is U+10FF followed by "FF". The supplementary range never makes it into the character class. Because .NET strings are UTF-16, a character above U+FFFF arrives as a high/low surrogate pair. Both halves fall in D800–DFFF, outside the allowed set, so Regex.Replace deletes them. I can't express the range with a single escape. Instead I add the surrogate block to the allowed set and, as separate alternatives, remove a high surrogate not followed by a low one (negative lookahead) and a low surrogate not preceded by a high one (negative lookbehind).

Edge cases: a high surrogate at the very end of the string, two high surrogates before one low (only the first should go), and two low surrogates in a row. The other exclusions stay as they are: U+FFFE/U+FFFF and control characters other than tab, LF and CR are still removed, and a null text still throws. Tests should check that an emoji survives, that each kind of lone surrogate is removed, and that control characters and U+FFFF are still stripped.